When an NPC talk starts, the talking panel currently jumps straight to its quest stage and shows the quest list right away. That skips the opening line. A talk with no quest at all, such as an NPC's final "come back any time" talk, should also never show a quest list, and it should close cleanly on reply. Talks should open on their first stage, and the quest should appear only once the player replies into it.

When the view opens, it picks talkingSubIndex from talkingState: talkingQuestIndex if the flag is set, else 1. It then overwrites talkingState[npcIndex - 1] from the quest field of that stage's first row, the way SelectBranch does. So a talk whose flag is already set opens directly on the quest stage, and the quest check runs immediately. The code's own comment warns that talkingQuestIndex keeps the previous NPC's value when no row has a quest. So recomputing the flag at open time probably lets a stale index drive which stage opens. I'll drop that overwrite at open and leave the flag to SelectBranch, which already sets it when the player moves into a stage. I won't patch the index logic separately. Whether the flag gets reset properly between talks still needs a look.

The tutorial test should pin down both talks. On the second talk, the quest list is hidden on open and appears only after Reply(1), showing "Soul essence for a few more things?" and a "1/1" count. After the trade, the third talk shows "Thanks for the trades. Come back any time." with no quest list. Replying to it closes the talking panel, and no errors are logged.